In the DDI data formatting code, the branches that turn date, time and timestamp columns into ODBC escape strings keep the fetched value in locals named `x`, `x2` and `x3`. These names say nothing about what they hold, and the numbered suffixes suggest a relationship that does not exist. Anyone reading or changing one of the three branches has to trace back to the `case` label to know which value is in play. I'd like the locals named after what they hold. Behaviour, including the null handling and the exact output formats, must stay exactly as it is.

The switch on the column's DDI data type has three parallel branches: `TYP_DATE`, `TYP_TIME` and `TYP_TIMESTAMP`. Each sets `format_already_done`, calls `getDataAsDateTime(index)` into a `Nullable<DateTime>`, and builds `getDataResult` from it. When the value has no value, the result is the single character `\x0001`, which the comments say the host reads as null in table lookup mode. Otherwise the result is an ODBC escape: `{d 'yyyy-MM-dd'}`, `{t 'HH:mm:ss'}`, or `{ts 'yyyy-MM-dd HH:mm:ss.fff'}`. The only problem is readability. The locals are `x`, `x2` and `x3`, and the numbering looks like a leftover from declaring three variables in one method scope.

That scoping is the real limit on the renaming. In C#, the case sections of a switch share one declaration space. Declarations made directly in one section, with no braces around it, clash with identically named ones in another section. So I can't give all three the same descriptive name like `value` unless I also wrap each case body in its own block. That would be a larger structural edit for no gain. Distinct names that match the case are the smaller and clearer fix: `date` for `TYP_DATE`, `time` for `TYP_TIME`, `timestamp` for `TYP_TIMESTAMP`. Each read of `.HasValue` and `.Value` in that branch must switch to the new name. I also need to check that none of these names already exists elsewhere in the enclosing method's scope, because C# rejects a local that shadows another local in an enclosing or overlapping scope. If one does, the compiler will report it at once.

Nothing else changes. The format strings, the `\x0001` sentinel, the `format_already_done` flag and the comments stay as they are. Nothing outside the method can see these locals, so no other file needs editing. `DateTime` has a `Date` property, but C# names are case-sensitive and it has no member named `time`, so the lowercase locals do not clash with any member.

The existing behaviour is what any test should pin down. For each of the three types, a null value should yield exactly `"\x0001"`. A populated value should yield the exact escape string, for example `{d '2021-03-04'}`, `{t '14:05:09'}`, and `{ts '2021-03-04 14:05:09.123'}`, with three-digit milliseconds. Passing the build and those checks is enough to confirm that this is a pure rename.